Callers across the protocol object classes talk about room addresses and stack addresses, and about looking up a room object or a stack object. The classes only offer the generic LocationID, SetLocationNodes and GetLocalObject. Callers want to use their own vocabulary, both for reading and writing an object's address and for resolving an address to an object. The behaviour must stay the same whichever name is used, so there is one real address and one lookup path.

Each object class keeps one LocationID. SetLocationNodes appends a node for this object after the parent's nodes to build its location. GetLocalObject resolves a location by checking that this object's nodes are a prefix of the requested one. An exact match returns the object itself, and a longer location is handed down to the children. Room and stack addresses are not separate concepts here. They are the same LocationID, so giving them separate storage or logic would risk the names drifting apart. I will add thin forwarding members: RoomLocationID and StackLocationID as get/set wrappers over LocationID, SetStackLocationNodes forwarding with the same addNode default, and GetRoomObject, GetStackObject and GetObject calling GetLocalObject.

The wrappers call the virtual methods and are not themselves virtual, so overrides in derived classes are still honoured. The existing note that LocationID has no null check applies to the aliases too. The same members go into the sibling classes so callers see one consistent surface. Some of those classes also get ObjectIndex and room value accessors. A test should confirm that setting through any alias is visible through LocationID, and that each lookup alias returns the same object as GetLocalObject, including null for unmatched paths.